The console's logging class is now called RALRAREXLog, but this registration dialog and other console dialogs still call it by its old name, BSSLog. Newer views such as the interactive SQL view already use RALRAREXLog, so the project now mixes the two names and does not build as one piece. Every logging call in the registration dialog should go through RALRAREXLog, keeping the same trace and error output as today. That way the dialog builds with the rest of the console, and its activation, deactivation and clipboard actions still leave the same trail in the log.

The registration dialog wraps almost every handler in a using block around BSSLog.Log.InfoCall(). That covers the constructor, the clipboard and load-from-file buttons, AdditiveToForm, LicenseToForm, the proxy button, HandleAdditiveLicense, activate, offline, deactivate, MailTo, the Load handler and the purchase button. It also writes direct lines: BSSLog.Log.Info for the licence status after the code is set and for the deactivation result, BSSLog.Log.Error for the status exception on an invalid licence, and, in MailTo's catch, the fully qualified Utility.BSSLog.Error(ex). None of this logging changes what the dialog does. It only leaves a trace.

The problem is the name. The logging class is now called RALRAREXLog, and code written against that name already exists. The interactive SQL view, for example, opens its constructor and RunSQL with RALRAREXLog.Log.InfoCall(). The deploy wizard dialog is being moved to the same name at the same time. If the old name is left here, the dialog either fails to compile or depends on something that is going away. So I rename the references, and I leave the behaviour alone.

I could keep both names alive with a thin alias class or a using-alias directive in this file. I don't want to. It hides the split rather than ending it, and anyone grepping for the logger would still find two spellings. A direct rename of each reference is mechanical, easy to review, and leaves one name in the codebase.

The call shapes have to stay exactly as they are. The class offers two forms: the instance reached through Log, with InfoCall, Info and Error, and a static Error taking an exception. The deploy wizard uses the static form too. MailTo uses the static form with a Utility namespace qualifier. I keep that qualifier and swap only the class name, so it becomes Utility.RALRAREXLog.Error(ex). This assumes the renamed class still lives in the Utility namespace and keeps both surfaces. That probably holds, but I still need to check where it is declared before relying on it. I also keep the message texts "License status: " and "Deactivate result: " unchanged, so existing log readers still match them. Nothing else in the handlers should move. The licence handling, the mail body building and the dialog flow stay exactly as they are.

Beyond this file, every other reference to BSSLog in the console and its shared libraries needs the same treatment. The deploy wizard is one, and there are probably more among the files I have not opened yet. A project-wide search for the old name should come back empty once I'm done. Any place that names it only in a string, a comment, or a logging configuration file should get a look too, so the output location or logger name doesn't change unintentionally.

For checking, the first test is that the solution builds with no remaining reference to BSSLog. After that, a manual run of the dialog should show that the log still gets an entry/exit trace when the form loads and when buttons are clicked. It should also show that the status line still appears on activation, and that a failure to launch the mail program in MailTo still writes the exception, not a crash. If there is an automated check that scans log output for those prefixes, it should pass without edits.